The high-contrast setting is tracked as bare numbers 0 to 4, so nobody reading the theme detection, resource pruning or brush-picking code can tell which number means which palette. Give these values readable names without changing any colours or theme behaviour.

Today MyData.HighContrastValue is compared against the integers 0 through 4. The link between a host theme string such as "High Contrast #1" or "High Contrast White" and its number lives only in the theme-detection code. Every other switch, including this brush selector and the MergedDictionaries pruning, repeats the same magic numbers. I want a nested MyData.HighContrastStyle enumeration with Standard, Yellow, Green, White and Black. HighContrastValue takes that type, and every switch names its cases. I prefer this over named int constants because the compiler then rejects stray non-zero integers.

Standard must probably stay the zero member so an unset value still means the normal theme. Any code that stores, binds or compares the value as an int still needs a look. The default path that returns null stays the same. While I'm in these files I'll rename Title2 to DisplayTitle at its callers and inline the Crimea market check. A test should pin each host theme string to its style and each style to the same primary and secondary brushes it returns now.